In the hand view, whether the date a hand was played appears under the blinds depends on a setting named for showing the position table. That is misleading, because that setting has nothing to do with the date. Date visibility should be controlled by its own clearly named option, independent of the position table.

Today the bottom text area builds a right-aligned stack panel holding the blinds view and, only when _showPositionTable is true, the date text block from CreateDateTextBlock. The field's name describes a position table, yet in this spot it decides whether the played date shows. Anyone toggling the position-table preference would see the date appear or vanish, and anyone reading the code would expect a table here rather than a date. I am renaming the field to _showDatePlayed so the name matches what it gates. Keeping the old field and just adding a comment would leave the setting tied to the wrong concept.

The field is readonly, so the constructor assignment also needs updating. It probably reads from _options or _configHandView, and the option it reads should become a date-played option rather than the position-table one. Any other uses of the old field in this class need the same check. A test should confirm the date block appears under the blinds only when the date option is on, whatever the position-table option is set to.